Exporting a chart image through the save dialog ignores the file type picked in the dialog's type filter. Choosing PNG or JPEG should produce a file in that format, not one that only carries the chosen name and extension.

When the dialog returns OK, the handler records the 1-based `saveFileDlg.FilterIndex` in `exportFileExtIndex` and the name in `exportFilename`. It then creates the page's Graphics and calls Export. Nothing in this path sets `exportFileExtType` from the selection, so the format Export writes is probably a default or stale value rather than what the user chose. The fix is to map the filter index to a `System.Drawing.Imaging.ImageFormat` right after reading it. I use an inline array in filter order, Bmp, Emf, Exif, Gif, Icon, Jpeg, Png, Tiff and Wmf, indexed by `exportFileExtIndex - 1`.

This only works if the dialog's Filter string lists exactly those nine entries in that order. I still need to check where the filter is built. A mismatch would silently pick the wrong format, and a longer list could go out of range. Deriving the format from the typed extension would also work, but the filter index is already stored, so I keep it. A test should export once per filter choice and confirm the saved file's actual format matches the selection.